Three of our test fixtures each carry their own private copy of the same reflection helper. It fakes what a scene would hold under a component by giving every unset serialized object field a child object named after the field. The copies have drifted apart: they treat destroyed Unity objects, Transform fields, arrays and recursion depth differently, so one screen can come out wired differently depending on which fixture builds it. I want one shared implementation that all these tests use, so scene wiring behaves the same everywhere and fixes only need to be made once.

This fixture's helper is Wire<T>. It walks the component's type chain up to MonoBehaviour. For each public or [SerializeField] field whose value is null, or is a destroyed Unity object, it does one of three things. A component-array field gets an empty array. A GameObject or Transform field gets a new child named after the field. A concrete Component field gets a child with that component added, and it recurses without limit into types from the App assembly. Everything here goes through it: BuildUi, the top bar, each screen, Card, the starter pack, the discount cards, WidgetFreeCoins and AirplaneButton.

The other two copies disagree with it in small ways. One is a depth-bounded Wire(component, depth). It handles GameObject but not Transform, fills null arrays of any element type, and stops the walk at a null base type. The other is already called Fill<T>. It skips any field holding a UnityEngine.Object, destroyed ones included, and it recurses when the field type shares the component's assembly rather than App's. Because of these differences, the same screen type can end up with a different object graph in different tests. That is exactly the kind of divergence that makes a UI test fail in one fixture and pass in another.

The fix I want is one shared Fill that all three fixtures call, with the private copies deleted. The shared helper needs two overloads. The first is generic and returns its argument, so that expressions like Fill(Child(...).AddComponent<DiscountCard>()) and the non-generic Fill(screen.AddComponent(type)) still type-check. The second takes a depth, so the fixture that calls Fill(component, 2) keeps its limit. I am not folding everything into the depth form with an arbitrary large depth. The unbounded recursion is what these UI fixtures rely on for nested cards and widgets. A guessed cap could silently leave deeper fields null.

The semantics need care, because the shared version has to keep every current test green. I lean towards this file's rules. A destroyed Unity object counts as unset and is refilled, since Unity's fake-null would otherwise leave a dead reference in place. Transform fields get a child's transform. Arrays get an empty array only when their elements are components. Recursion goes into game-assembly types. I also want the walk to stop at a null base type as well as at MonoBehaviour. That way a plain Component never runs off the end of the hierarchy. The fixture that fills non-component arrays, and the one that skips destroyed objects, still need a look to confirm they don't depend on the old behaviour.

The call sites in this file only switch from Wire to Fill; nothing else about them changes. The other two files can drop their System.Reflection using along with their copies. This file probably still needs it for its Get and Set helpers and the Fields binding-flags constant, so I'll check that before touching its usings.

For tests, the existing scenarios should pass unchanged. They are the real regression check, covering the starter pack purchase, the discount store cards, the free coins widget and airplane selection. Beyond that, a small direct test of the shared helper should pin down five things. An already-assigned field is left alone. A destroyed reference is replaced. Transform and GameObject fields get children named after the field. Component arrays become empty rather than null. The depth-limited overload stops recursing at the requested level.